File icons in the browser list are unreliable. Files with an uppercase extension such as ".TXT" never hit the icon cache. Adding an icon whose extension is already cached reports failure even though a valid index is available. The shell file-info structure's icon-index field does not match the native layout on 64-bit builds. Icons should resolve correctly and consistently.

The managed SHFILEINFO declares iIcon as IntPtr, but the native field is a plain int. In a 64-bit process that widens the field and shifts dwAttributes and the string buffers. The comment beside the buffers already warns that Marshal.SizeOf must match the native size, so iIcon has to become int. The sibling ShellFileVersionsApp declaration gets the same fix. Any code reading iIcon as IntPtr probably needs a look.

In the cache lookup, szExt is the raw substring from the last dot. The entries are stored lowercased by AddIcon, which is why ".TXT" misses. I will lowercase it the same way. A name with no dot still searches for "". In the add path, when the extension is already cached, iImageListIndex already holds the index, but bRet is probably left false, so callers treat a cache hit as failure. That branch should return true. Tests should cover an uppercase extension finding the cached entry, a second add of the same extension returning true with the same index, and Marshal.SizeOf matching the native size in both bitnesses.